The private setter helpers for the certificate, key and PFX file paths take a parameter named just "a". This makes the code harder to read and review. Give the parameter a descriptive name that says what it holds, without changing any behaviour.

Right now _SetCerFilePath, _SetKeyFilePath and the nested _SetPfxFilePath each take a single string parameter called "a" and assign it to the matching backing field (_CerFilePath, _KeyFilePath, _PfxFilePath). The public getters expose those fields. The single-letter name says nothing about what is being passed in. I am renaming it to "value", which matches the usual C# convention for setter arguments and makes each helper read like a property setter.

This is a pure rename inside private methods. Callers pass the argument by position, so no call sites need to change, unless one uses a named argument "a:". That is unlikely for private helpers, but it is worth a quick search of the file. I am not turning these into property setters, because that would change the class's surface, and this task is only about readability. The existing behaviour tests should pass unchanged. No new test is needed beyond confirming the build.